Loading loot tables from more than one file does not work: each call to AddLootTables throws away every table loaded from earlier files, so only the last file's tables survive. Loading several files in turn should leave the tables from all of them available.

Right now AddLootTables loads the XML asset and hands it to LoadXml, and LoadXml begins with mLootTables.Clear() before reading the child elements. The comment there already admits that a second load drops the first file's tables. LoadXml is also a public entry point that probably has callers relying on a full replace, so I would rather not touch its clearing behaviour. Instead, AddLootTables copies mLootTables into a new Dictionary before calling LoadXml, then writes each saved pair back afterwards. I'll update the comment to say that AddLootTables restores the earlier files' tables.

One consequence I need to keep in mind: when a key exists in both an earlier file and the new one, the restored earlier entry overwrites the new one. Tests should load two files with distinct keys and check that both sets are present. A separate case should cover duplicate keys and check which table ends up stored. Calling LoadXml directly should still clear everything.